The device-identification code and the two places that read the identity section of a codeplug use vague local names such as txt, str, addr1 and addr2. Readers have to work out from context that one string is a serial number and that the two integers are the lower and upper bounds of the device's range. This makes an already dense protocol file harder to review and maintain. The names should say what the values are, and needless temporaries should go, so the intent is clear at a glance. Behaviour must stay exactly the same.

In the identification path, the code reads an 8-byte ASCII serial number from info. It then builds a ModelDescriptor by looking up resource string -833901651 twice: once into a temporary txt and once inline. Two 16-bit values come from offsets 8 and 10 through ByteConverter.Convert and are stored as addr1 and addr2. They are passed to Dimensions, which goes into identity.SetRange. The names addr1 and addr2 suggest two unrelated addresses, but the values are the two ends of one range. I'll call them lower and upper. The txt temporary adds nothing, since the same lookup already sits inline as the third argument. Inlining it makes both uses look alike and drops a name that says nothing.

In the two ConfigSection.IdentityInfo cases, one in a method returning bool and one returning an int, the code copies 16 bytes from offset 8 of data into info. It converts them to a string with ByteConverter.Convert, replaces the string with string.Empty if KeyValidator.IsValid rejects it, and passes the result to SetSerial. The value is a serial, so str becomes serial in both cases. The two blocks are nearly identical, so they could share a helper. I'm leaving that out because the return types differ and I want this change to be renames only, with nothing to argue about.

The main risk is changing behaviour by accident. Inlining txt calls LookupString the same number of times, with the same argument, before the ModelDescriptor is built. I'm assuming the lookup has no side effects and returns the same string each time, so argument order and values stay the same. The offsets, lengths, the empty-string fallback and the return values all stay as they are. The new names are local to their blocks. They must not shadow anything else in the enclosing methods; probably they don't, and the compiler will flag it if they do.

No other files need to change. Existing tests should pass unchanged. If coverage exists, it should pin down three things. Identification should yield a range built from the values at offsets 8 and 10, in that order. The IdentityInfo handling should set the serial to the converted string, or to empty when validation fails, and return true or 1 respectively.